Two detail-query methods on the mobile finance contracts interface, GetAmoebaBlcDetail and GetAmoebaBlcDetailBlc, name a parameter "amoeabIds" in the plural. Each takes a single long for one accounting unit. The plural name suggests a list, which misleads callers and implementers. The parameter name should say that it is one unit ID.

GetAmoebaBlcDetail and GetAmoebaBlcDetailBlc both declare a parameter called amoeabIds of type long. The doc comment for GetAmoebaBlcDetail says it reads one accounting unit and one account, a page at a time. The comment for GetAmoebaBlcDetailBlc says it returns a date and balance for one unit and account. So the value is a single ID, and the plural name is simply wrong. It probably came from the balance query, which takes several units. I'm renaming the parameter to amoeabId in both signatures. I'm keeping the odd "amoeab" spelling as it is, because fixing it would be a separate and wider rename.

Parameter names are not part of a binary interface contract. The implementing classes should still change to match, so they stay readable. They probably live in a service project I still need to check. The one real risk is a caller that passes this argument by name as amoeabIds. Such a call would stop compiling, so I'll search for named-argument uses. Behaviour does not change, so there is nothing new to test beyond a clean build.